Product photo uploads send a hard-coded placeholder Basic authorization header, not real credentials. The header should come from the configured API user name and password, so uploads authenticate as the configured account and follow credential changes without a code edit.

The service builds a RestClient request to the product image upload endpoint and sets its authorization header to a fixed "Basic <BASIC_AUTH_TOKEN>" literal. That value is a placeholder, so image uploads don't carry the configured credentials. The fix is to build the header the standard way, "Basic " plus base64 of UTF-8 "user:password", from the apiUserName and apiPassword values the service already holds. Reusing those fields seems better than adding a separate token setting, since it keeps a single source of truth. The project probably already reads apiUserName and apiPassword from app settings, but I should confirm that, and I should check that the file has the System.Text import it needs for Encoding.

The test harness hub has to record the authorization header on each uploaded photo. I still need to confirm that part. The integration test should then pin down that every recorded photo carries exactly "Basic " + base64 of apiUserName:apiPassword, both read through ConfigurationManager.AppSettings. That means the test needs System.Configuration and System.Text imports.